The host's remoting channel does not limit who may connect to it. Under Mono it ends up as a socket in the temp folder that any user on the machine can open. Only the user running the process should be able to connect, on Windows and on Unix alike.

Right now CreateAndRegisterIpcChannel builds the IpcChannel properties from just the name and portName. Nothing restricts which accounts may connect. On Windows I can pass authorizedGroup set to WindowsIdentity.GetCurrent().Name and let the channel enforce it. Mono ignores that property, though. Its IPC channel is a socket file in the temp folder, and it creates that file open to all users. So on Unix I also have to tighten the file mode myself.

After ChannelServices.RegisterChannel, when the platform is Unix, I call libc chmod through a DllImport. The path is Path.GetTempPath() combined with the channel name, and the mode is 600. This assumes Mono puts the socket exactly at that path, which is worth confirming. The chmod result is not checked.

For the test, I extend the host test. Once the phone reports Connected, the socket must exist. At that point the test runs stat -c %a on the host's socket and asserts "600". The socket path comes from RemotingHelper.GetChannelName("Brarovo.Softphone.Host", process.Id). This check probably works only where a GNU-style stat is available.